On Mono, a one-keystroke edit typed into one of the form's number boxes is silently lost. For example, changing the ignition map points from 10 to 5 and then tabbing away leaves the Value at 10, and the dependent controls keep their old state. A user's typed edit should reach the Value on Enter, when the box loses focus, or when the Value is read, just as it does on .NET.

Today NumericUpDown_TextChanged only handles text written by code. When the box does not contain focus and the text parses, it clamps the number between Minimum and Maximum and writes it into Value. When the box has focus it does nothing and leaves typing to Mono's own handling. The trouble is that Mono treats the first text change after a Text that did not change as its own formatting. A single keystroke therefore never sets the internal user-edit mark, and Mono never parses the box on Enter, on losing focus, or when Value is read. So the bug is the same one I already work around for code-written text, now hitting the focused case.

The user-edit flag is a non-public UserEdit property on UpDownBase. I plan to set it through reflection whenever the focused box's text changes. Parsing the text into Value myself on every keystroke is the other option, but it would be wrong: half-typed or out-of-range input would jump the Value while the user is still typing. Setting the flag lets the base class validate and commit at the usual moments. I also need to rewrite the summary comment to cover the new focused-box behaviour. A test should set Value to 10, focus the box, put "5" into its inner TextBox, move focus to another control, and then check that Value is 5 and that the dependent Ign1Tps3Rpm6 control becomes disabled.